The XLSX reader's handling of unrecognised or extension elements, such as extLst and other unknown children under tables, autofilters and columns, uses a helper type whose name says nothing about what it is. Its name suggests an encoder, but it is built straight from the XML reader to hold an element the reader keeps. Readers of the code have to guess its role. The type should have a name that states what it holds, with no change in behaviour.

In the table, autoFilter and column parsing, when the reader meets extLst or any element it does not recognise, it builds a SybevoEncoder from the current XML reader. It then hands that object to BitVector16.ForProperty together with the owning object's ExtensionList. The same thing happens in the loop that walks a column's remaining children until UpdateTab returns true. The name is unclear. As far as I can tell, nothing in these paths encodes anything. The object wraps an element taken from the reader so it can be kept, and the name should say that. I am going with TKeptXmlElement.

This is a pure rename, so the surest way to do it is to change the type everywhere in one pass. Many classes have a small method that takes this type and forwards it to BitVector16.ForProperty on their own bit vector: LineRight, Encode, Announce, TryInvoke, GetFullName and others. Their parameter types must follow, or the build breaks. UrlEscape also takes it, with an empty body, and must change too. The method names themselves are odd, but I leave them as they are to keep this change small. I also keep the local variable names, such as sybevoEncoder, in the reader for now. Only the type changes. There are probably more uses in files I have not looked at yet, so I will search the whole project for the old name.

Behaviour must stay the same. The same elements are captured in the same order and passed to the same ExtensionList fields. A useful check is to round-trip a workbook whose tables, autofilters and columns carry extLst or unknown children, and confirm the parsed flags and the saved output match what they were before the rename.